The migration converters in LorreTro.Migration misspell their target provider session field as "taraget". The typo makes the code harder to read and search, and it should be spelled correctly and consistently across the ESX and Hyper-V converters for both AWS and Azure.

Right now EsxToAwsConverter stores the target session in a private readonly field named _taragetProviderSession. The constructor assigns it from the correctly spelled targetProviderSession parameter, and the conversion method reads its Provider to cast it to AmazonProvider. The same misspelled field appears in HyperVToAwsConverter, EsxToAzureConverter and HyperVToAzureConverter. Nothing is broken. The name is just wrong, and grepping for "target" misses it.

I'm renaming the field to _targetProviderSession in all four converters at the same moment, so they stay consistent. That touches the declaration, the constructor assignment and the place where Provider is read. The field is private, so nothing outside each class should refer to it, though a quick search for "taraget" across the project is still worth doing. Behaviour is unchanged, so no new test is needed. The existing build and any converter tests should keep passing, including the "Invalid target provider" error path.